The Word report of survey routes has no test. Today nothing checks what the document contains: the header with the count of routes, the table with a header row and one row per route, and what that row holds. That row holds the route's number, its name in brackets, the names of its airways, and the patrol time and route length lines. A regression in any of these would go unnoticed until someone opens a report by hand. I want an automated test that builds a report for one known route and checks the document's text. The user-facing save flow should stay as it is.

The report is produced by SurveyRouteReport. Its public entry point, GenerateAndDownload, first asks for a file path in a WPF save dialog, which a unit test cannot answer. After that it writes the document through a private static PopulateReport that takes the path and the list of routes. That method is where all the content is decided, so that is what I want to exercise. I could make it internal and open internals to the tests, or add a public overload that takes a path. Both change product code only for testing. Calling PopulateReport by reflection, with the non-public and static binding flags, leaves the report class untouched. The cost is that a rename breaks the test at run time, not at compile time, which I accept for now.

The test builds one route numbered "7" and named "North", with a single airway "Drift" 1500 m long. I pass SurveyRouteService.Default.Routes as the route list, on the assumption that the Route() helper registers the route there; that still needs a check. The document goes to a unique temp .docx under a Guid name and is deleted in a finally block so failures leave nothing behind. I reopen it read-only with WordprocessingDocument.

What the test should pin down is the following. The first body paragraph ends with "Количество маршрутов - 1". The body has exactly one table, with two rows: the header row and one row for the route. In the route's row, the first cell holds only "7". The second cell holds, paragraph by paragraph, "(North)", "Drift", the time line and the length line. For the time, 1500 m at 0.9 m/s is about 27.8 minutes, which should appear rounded as "28 мин."; I note that arithmetic in a comment so the expected value is explained. For the length, I build the expected text by interpolating 1.5, so the decimal separator follows the current culture the same way the report's own formatting probably does.

I also need the System, IO, Linq, Reflection and OpenXml usings, plus the Reports namespace. The class comment should list S5 next to S4, S6 and S9.